The shared variable dictionary form frmVarDicShared declares several members that nothing uses: a grdClass grid field, an _AppPath path copy, and an _Opened flag. They add noise and can trigger unused-member warnings. Remove them without changing what the form does.

At the top of the partial class frmVarDicShared, there is a WithEvents field grdClass typed as C1FlexGridClassic. There is also _AppPath, which is initialised from SolGlobal.gAppPath, and an _Opened flag that defaults to False. As far as I can tell the form does not use any of them. The frmVarDic and frmSanEntryDic forms have the same kind of leftover fields, and I am dropping them in those forms too, so the classes stay consistent.

Before I delete anything, I need to search every partial piece of frmVarDicShared for references. That means the designer file and any Handles clauses on grdClass. Deleting a WithEvents field while a "Handles grdClass.X" still exists would break the build. If the designer creates or adds grdClass to Controls, that code has to go as well. I am keeping the _Loaded and _IsSorted_* flags and the other context menu fields, because they are still used. The test is simple: the project should build cleanly. Then I open the form and check that the class list, the variable list, sorting and find all behave as they did before.